The candy board code has picked up clutter that makes it harder to read than it needs to be. Values are copied into locals only to be returned or passed on one line later. The mask-building routine uses names that mislead. Its texture is called "green" even though it holds clear and white pixels. The white colour for unlocked cells is named as if it meant "locked". Its loop counters "row" and "col" run along the opposite axes from what they suggest. The code should be tidied so it says what it does, with the board, mask and item behaviour left exactly as it is today.

The mask is built by CreateCandyMask. It allocates a Texture2D sized to the level at half the block resolution (ratio is 2) and walks every cell. It reads the cell's GroundData with the y index flipped, picks clear for a locked ground and white otherwise, and fills a block of pixels. The texture is called green, the white colour is called lockColor even though it is the colour for cells that are not locked, and the inner counters named row and col actually step along x over blockWidth / ratio and along y over blockHeight / ratio. Anyone reading it has to decode the names against the arithmetic. I'll rename them to maskTexture, openColor, px and py so the names match what the code does.

Elsewhere the pattern is the same kind of noise: a temporary that is assigned and immediately used once. That covers ox/oy before setting localPosition, maskSprite before assigning CandyMask.sprite, the null-initialised mask before Sprite.Create, and in the other files pos in the position getter and CalcCellPosition, delayTime before DropBounce, lookingToDrop in CheckCanDrop, and rtn in ToString. Inlining these is straightforward because each is a pure pass-through with no side effect in between. Keeping the locals but renaming them would still leave the extra line for nothing.

I'm deliberately not touching behaviour. The destroy-then-recreate order for the old sprite and texture stays as is. So do the pixel coordinates and the texture format, and the comment noting that every cell must have a ground entry stays too. The delay comment next to DropBounce stays attached to the call. I won't try to guard the null ground case here; that would be a behavioural change outside a tidy-up.

For verification, a test ideally pins down the mask pixels for a small level with mixed locked and open grounds. Locked cells should produce clear pixels and open cells white, with the y flip intact and the texture dimensions at Width * blockWidth / 2 by Height * blockHeight / 2. Placed items should still land at the positions CalcCellPosition returns, and CheckCanDrop and ToString should give the same results as before.